The enums the briefing presenter uses (panel identifiers, job types and log types) are named inconsistently across the project. Some members are upper-snake-case, like BRIEFING, MISSION_SAR or INFORMATION, while others are PascalCase, like PanelMission or FireFighter. Some meanings also have two names, such as INFO and INFORMATION for log types. I want every reference to use one PascalCase set of enum members, so that the code reads and compiles the same everywhere. The briefing screen should behave exactly as before: when it shows the information box and airport details, and which log messages it writes.

The presenter compares against enum members in a few places. It looks for an InformationBox whose Panel is EPanel.BRIEFING and that is not marked NeverShowAgain, and shows the box if it finds one. It decides whether to show the arrival airport from job.IsDropzone(), EJobType.GLIDER_WINCH_LAUNCH and whether the arrival contains "Zone". It also shows the departure airport for EJobType.MISSION_SAR. It writes its waiting and missing-payload logs with ELogType.INFORMATION and its payload-matching log with ELogType.SUCCESS. The enums are being reshaped project-wide into PascalCase members, and several old names fold into one, so these upper-case references no longer match anything and have to follow.

The mapping I'm applying is BRIEFING to Briefing, INFORMATION to Info, SUCCESS to Success, MISSION_SAR to Sar and GLIDER_WINCH_LAUNCH to Parachute. I'm keeping this a pure rename and not adding compatibility aliases or duplicate members. Keeping both spellings would preserve exactly the inconsistency this work is meant to remove. The other presenters and the briefing panel move to the same names, for example EPanel.Mission and ELogType.Info, so the whole project ends up on one vocabulary.

The arrival-airport condition needs care. Its boolean structure stays the same and only the enum member changes. The comment above it still talks about a winch launch, though, while the new member is Parachute. I need to confirm that Parachute really is what GLIDER_WINCH_LAUNCH folds into here, and then either reword the comment or pick the right member. A wrong mapping would silently change whether drop-zone-style jobs show an arrival airport. The same applies to Sar: the SAR branch adds the departure airport, and the member has to keep covering exactly the jobs it covered before. The ready/not-ready logging logic is untouched and only the log types change. I should check that Info and Success render and colour the same way INFORMATION and SUCCESS did.

The rest of the project has to move in step, including the other presenters, the briefing panel's tooltip and information-box code, and the app controller. Any serialized form of these enums, such as saved information-box settings or job data keyed by enum name, probably needs a look too, because renamed members can fail to parse. Tests should pin down the following. An unchecked Briefing box triggers ShowInformationBox and a NeverShowAgain one does not. The arrival airport is shown or hidden correctly for drop-zone jobs and for Parachute jobs with and without "Zone" in the arrival. A Sar job also gets its departure airport. The three log messages carry Info or Success as expected.